When filtering admissions by date, the range is computed from UTC day boundaries, not the user's local calendar days. Users outside UTC get records from the wrong day included or missed at the edges. The from/to range should cover exactly the local calendar days picked.

Right now `from` is the Unix seconds of the picker value, integer-divided by 86400 and multiplied back. That snaps it to midnight UTC. `to` is snapped the same way plus 86399. Both boundaries therefore follow UTC days. For anyone in a non-zero offset, the picked local date maps to a UTC day that starts hours early or late, so entries near local midnight land on the wrong side of the filter. The pickers' time-of-day also matters: a local date late in the evening west of UTC can fall into the next UTC day entirely.

I take `fromPicker.Value.Date` (local midnight) and convert it through `ToFileTime`, which handles the local-to-UTC offset. For the end, I take the next local midnight via `Date.AddDays(1)` and subtract one second. That keeps the end inclusive, and it is correct even on days that are not 86400 seconds long around DST changes, which adding 86399 would get wrong. The status text keeps formatting the raw picker values unchanged. A test should pin both bounds for a timezone with a non-zero offset and for a DST-transition date.